The shortest-path search in this form indexes JEff and JPath with explicit (int) casts on TargetCombine[JPos][Pb]. The casts add noise to an already dense loop. They should go, with the path search behaving exactly as it does now, so the relaxation step is easier to read and maintain.

The relaxation step compares JEff at the neighbour TargetCombine[JPos][Pb] against JEff[JPos] plus TargetKyori[JPos][Pb]. If the new cost is lower, it updates JEff and records JPos in JPath. Three of the indexers wrap TargetCombine[JPos][Pb] in an (int) cast. Only the TStartP comparison already uses it bare. I expect the other changes in this edit give TargetCombine's element type as int, which would make the casts redundant. I still need to confirm that type before dropping the casts, because removing them from an enum or double element would not compile.

I am removing the casts rather than adding a local for the neighbour index, to keep the edit small. A test should show that for the same inputs, JEff, JPath and JResult (including the early set to 1 when TStartP is reached) come out as before.